The campaign code calls the business-object platform API using values that do not match what the platform defines and expects. This affects how items are opened, the initial and expected button values of browse dialogs, and the mode of one callable action. Opening follow-up projects, reading the dashboard definition, copying template selectors, picking campaign targets and converting campaigns to newsletters should all work through the platform's supported values. Browse dialogs should be treated as confirmed or cancelled correctly. The subscription-confirmation conversion should run over every selected campaign, not only when exactly one is selected.

This class talks to the platform in a handful of places. It opens items through OpenItem and OpenTypedItem with an OpenStyle. It runs browse dialogs through Browse and BrowseMultiSelect, passing a MessageBoxButton by ref. It also declares a static callable action. Today it uses OpenStyle.Select after creating a follow-up project and OpenStyle.QuickLoad for the dashboard definition and the template selector. It uses OpenStyle.PrivateEdit when it converts campaigns, and it seeds every browse with MessageBoxButton.None. These values are out of line with the set the platform uses for opening items and for reporting a dialog result. The same alignment is underway in neighbouring classes: CampaignTarget, the document-copy helper, the activity generator and the external target-status action are moving to Normal, OpenForWrite and OpenReadOnly.

The mapping follows the intent of each call. Showing a freshly created follow-up project to the user is an ordinary open, so it becomes Normal. The same goes for the dashboard definition, which is only read for its Dashboard_DefinitionXML property, and for the template selector, which is only asked to CreateCopy for this campaign. ChangeSubscriptionConfirmationType changes data on each campaign, so it needs OpenForWrite. CampaignTarget also uses OpenForWrite when it opens a campaign to create a follow-up project, and the two should agree.

For the browse dialogs, the four target pickers (accounts, contacts, personnel, subscribers) seed the button and then treat any other value as a cancel that yields an empty list. I am switching both the seed and the comparison to MessageBoxButton.OK. The test stays "returned value equals the seed value", so a confirmed browse still proceeds and anything else still short-circuits. The workflow-definition and template-selector browses check against Cancel and also require a non-zero id. For those I only change the seed to OK, so their cancel handling is untouched. The comment above the account check still speaks of "None". I should reword it so it doesn't contradict the code.

The callable-action attribute on ChangeSubscriptionConfirmationType matters beyond naming. The method is static and takes an ActionCallerInfo. It returns early when RelatedItemIDRange is empty, and it loops over every id in that range. Its summary says it converts each related campaign using parameters the wizard collects once. SingleSelectionRequired contradicts all of that. SharedAction describes a static action that receives a range of items, and it should let users run the conversion on a multi-selection. The empty-range guard stays, since a shared action could presumably still arrive with nothing selected.

A simpler approach would be to leave the browse seeds at None and only touch the open styles. But the exit check depends on whatever value the dialog writes back on confirm. Keeping None would probably make every confirmed selection look like a cancel, and the target pickers would silently add nothing. The seed and the comparison have to move together. Other files in the project probably still use the old values and need a look so the whole project builds consistently.

For tests, I want to check that each target picker returns the selected ids when the browse comes back with OK. It should return an empty sequence for any other button, and an empty result must not attempt any inserts. The follow-up project paths for the opportunity button and the TGProjects drop-down should open and show the new item. The newsletter conversion should run for two or more selected campaigns, opening each for write and always closing it. Template copying should still be skipped when the browse is cancelled or returns id 0.